Break time on the attendance shift screens is offered as clock strings like "00:15" or "01:00". The data now stores 休憩時間 as a plain number of minutes, as in the shift patterns, where 60 replaces "01:00". The break dropdown should offer minute counts in 15-minute steps, with a blank first entry, so the selected value matches stored breaks and the two no longer disagree.

Right now `CreateShiftControls` fills `cmbSelectedRestTime` with 13 entries. It takes a dummy `DateTime` on 2000-01-01, adds m×15 minutes and formats the result as "HH:mm". That gives "00:00" through "03:00". `ShiftCombo` is called with `true` for this dropdown and the hour and minute ones, which probably inserts the leading blank entry the summary comment mentions. Elsewhere 休憩時間 is becoming an integer count of minutes: the tests now insert 60 for patterns 早番 and 遅番, and they expect 60 back where they used to expect "01:00". A "01:00" string in the combo would then never match a stored 60. The simplest fix is to emit (m×15).ToString(), giving "0" through "180". That keeps the same 13 steps and the blank slot. I won't zero-pad the way the minute combos do, because the value has to equal the number as it is written.

Code that reads or writes this combo probably still parses or builds "HH:mm" and has to move to plain integers. I still need to check those handlers and any SQL that casts 休憩時間. The doc comment should say the break values are minute counts. A test should confirm the first item is blank, then "0", "15" and so on up to "180". It should also confirm that selecting a row whose break is 60 selects "60".